When a course resource card is loaded again, for example a card reused in editor mode, its source button and exit button stack up listeners from the earlier load. One click then runs toggle or exit more than once, so show/hide goes wrong. Each click should act exactly once however many times the card loads. Also, after hiding, the next click should show the resource again.

Right now the setup code on the card finds SrcBtn and ExitBtn and calls AddListener on each. The card can load resources again, as editor-mode cards do, and each load adds another lambda and another ExitSrc. A single click then runs all of them. The source-button toggle also relies on srcShowing, but the per-card HideSrc overrides do not call the base class, so probably nothing clears the flag. After one hide, the next click hides again instead of showing.

I will clear both buttons' onClick with RemoveAllListeners before adding, and set srcShowing = false right after HideSrc in the toggle. The other option is to make every card's override call base, which touches many files. The struct viewer is getting the same reload cleanup for its buttons, slider and toggles. A test should load a card twice and check that one click calls ExitSrc once, and that show, hide, show alternates.